The NCR product value in the gang order model is being renamed, and the gang order store still uses the old member name in its stage checks, so it no longer matches the model. The store should use the current name so that NCR orders keep getting the same protection when stages advance. From cutting onward, a clamp-setup note is still required. At assembly and packing, non-set NCR orders still go through their book accounting. No behaviour should change; only the naming should line up.

When a run moves forward a stage, the store rejects rewinds and rejects changes to closed bags. From Cut onward, except PortInAccepted, it throws if any NCR order has a blank ClampSetup and neither an earlier event nor the incoming note contains "CLAMP:" (case-insensitive). Next it works out how many allocated units have no outcome yet and refuses Assembled, Packed or PortInAccepted while that count is above zero. At Assembled or Packed it then goes through each NCR order whose Ncr.Format is not "Sets", finds that order's single allocation, and checks its good units across runs. Both of these NCR filters identify the product by the old enum member name, Ncrset.

I am changing only those two references to GangProduct.Ncr and leaving every condition, message and the unknown-unit arithmetic as they are. I could keep Ncrset as an obsolete alias with the same underlying value, but that would leave two names for one product across switches and comparisons. A straight rename is simpler. The rest of the project probably has more uses of the old name that must move at the same time; I still need to search for them. I also need to check how plans and orders are persisted. If the enum is stored as a string, saved runs holding "Ncrset" could fail to load or load wrongly, and that would need a tolerant reader or a migration.

Tests should confirm that nothing changed in behaviour. An NCR order without ClampSetup must still block Cut when no note contains "CLAMP:", and must pass once the incoming note contains one. A stage change to PortInAccepted is not held back by the clamp check. At Assembled, a non-"Sets" NCR order still reaches the book check, and a "Sets" order skips it.